In MoveBoats, the field that tracks which waypoint the boat is heading for is named `number`. The name says nothing about its role, even though the summary comment already calls it the leg state that cycles 1 through 4. Readers have to trace `Update` to work out what it means. The field should get a name that matches its purpose, and the boat's patrol behaviour must stay exactly the same.

Right now MoveBoats keeps a private float `number`. `Start` sets it to 1. `Update` branches on it: in each branch the boat heads toward target1 through target4 while the distance is over 1. When the distance drops under 1, `number` moves to the next value, and reaching target4 sets it back to 1. The summary comment calls this the leg state, but the identifier doesn't, so the code and its docs say different things. I'm renaming the field to `leg` everywhere it appears, which is the declaration, the assignment in `Start`, the four comparisons and the four transitions. The helicopter script uses the same pattern, so I'm giving it the same name there to keep the two consistent.

The rename could tempt me to also make the type an int or turn the branches into a switch. I'm leaving both alone on purpose. Changing the float would alter the type and also the equality checks on it. This change should stay behaviour-neutral, and the field is private, so nothing outside the class should break. It's still probably worth searching for any string-based or reflection references to `number` before renaming. No new logic needs a test. A quick play check should confirm the boat still visits target1 through target4 in order and loops back.